Using the lab command to upgrade or build the Mill leaves the player richer. The upgrade cost is added to the wallet first, but the Mill's purchase path never spends it. The Mill should pay like every other building, so a lab upgrade leaves the balance unchanged.

The lab helper reads slot.NextUpgradeOrBuildCost and adds that amount through PlayerInteraction.instance.AddCoin. Other buildings then take the forced-upgrade path, and a refund there keeps the balance unchanged. The Mill is special-cased: it goes through LabCommands.Buy(slot, true) and returns right away. The current comment says that purchase returns before spending, so the added coins stay in the wallet. Every lab-driven Mill upgrade therefore adds the cost to the wallet as free coins, which can skew any later check that relies on the balance.

I want to keep the Mill on the purchase command rather than move it to the forced upgrade, since the Mill probably needs that path for reasons I still need to check. The fix is to make the purchase with the forced flag actually charge the cost, which means changing LabCommands.Buy or the code it calls. This helper then only needs its comment updated to say the Mill pays with the coins added just before. A test should check that the coin balance is the same before and after a lab Mill upgrade and that the Mill's level goes up. It should also cover building the Mill from an empty slot, because the cost covers builds as well as upgrades.